In these dimensioning-table templates, each row's alternative key comes from a translated text. That text is wrapped straight into a nullable `Key16` without ever being read as a key. This only works if some conversion from text to `Key16` happens to exist. Even then, it hides how the text becomes a key and what happens when the text is wrong.

Every row's alternative key should be read from its translated text explicitly as a number. Text that is not a valid key should fail loudly, as the GUID IDs already do, and not be silently coerced. This should hold the same way across all the reference-row templates.

Each row of this template sets up a table cell: function reference, alternative text, horizontal alignment function and alternative key. It then creates a size-specific entry and gives it a GUID parsed from translated text. `Translate` returns a string. So `new Key16?(142940.Translate())` and its siblings are handing a string to the nullable constructor. That only compiles if a conversion from string to `Key16` exists, and any such conversion would be doing hidden parsing. One sibling template carries a comment saying that it only compiles if such a conversion exists. The GUID IDs, by contrast, go through `new Guid(...)`, which parses openly and throws `FormatException` on bad text.

I could make the existing form legal by giving `Key16` an implicit conversion from string, since the constructor call already suggests one. I could also let `SetAltKey` take text. Both would spread a silent text-to-key coercion to every caller of `Key16` or `SetAltKey`. I would rather call `Key16.Parse` at each site, which the other templates are switching to as well. The row keeps wrapping the result in `Key16?`, so what `SetAltKey` receives keeps its nullable type. It also makes failure explicit: text that is not a number throws `FormatException`, matching the comment being written in the sibling template.

The failure mode needs care. Parsing happens before `tableCell.New()` and the GUID step. So a bad key text stops the template partway, with earlier rows already added, just as a bad GUID would today. I am not changing that behaviour here, only making the key path as visible as the GUID path. Several rows share keys. Rows using 143264 pair with alignment functions 143253 and 143275, and rows using 143121 pair with 143110 and 143143. Parsing the same text twice must give equal keys, which it should for a pure parse.

All the reference-row templates need the same edit at every `SetAltKey` call, or they will drift. The sibling files are being changed the same way. Further templates still need a look for the old wrapping form. A test should build each template and check that every row's alternative key equals `Key16.Parse` of its translated text. It should also check that rows sharing a key text end up with equal keys. Finally, it should confirm that a non-numeric key text surfaces as `FormatException` and is not swallowed.